Three private interpolation helpers in the coordinate library use parameter and local names that say nothing: ub, Qv, Zd, vM in the Newton forward interpolation; pG, k1D, yS, mm0, nY1 in the spline second-derivative routine; mtby, mlrd, myYVal, myt in the grid spline evaluation. The comments next to them already explain the math, but the names do not match it, so the code is hard to check and change. Rename them to say what they hold, without changing results, signatures by position, or any numeric behaviour.

InterpolateNewtonForward takes a double r and three floats that are three equally spaced samples at r = 0, 1, 2. It builds the first difference p from the first two, a second first difference from the last two, and the second difference s from those, then returns y0 + r·p + ½·r·(r−1)·s cast to float. The comment already uses that worked example: 0, 1, 4 at r = 1.5 gives 2.25. The samples are currently named ub, Qv, Zd and the middle difference vM. Calling them y0, y1, y2 and q lines them up with the formula. I keep p and s because the comments already refer to p as the step.

ComputeSplineSecondDerivatives is the usual tridiagonal cubic spline setup over 1-based nodes 1..j. pG and k1D are the end slopes, and any value above 0.99e30 picks a natural end with zero second derivative. yS receives the second derivatives. Inside the forward sweep, mm0 is the ratio of node spacings and nY1 is the pivot. I name them slope1, slopeN, y2, sig and p, which are the standard names for this algorithm and match what the comments describe. The local p cannot clash with anything because this method has no other p. The comments that mention pG, k1D and yS must change with the names, or they will name things that no longer exist.

In InterpolateSplineGrid, mtby is the coordinate evaluated along X and mlrd the one evaluated along Y. The comment confirms this: each row is evaluated at mlrd, then the spline along X is evaluated at mtby. myYVal is the ref output and myt is the row counter. I use xAt, yAt, value and row. The loop variable is a float that is cast to int for every index. Turning it into an int would be cleaner, but it is a separate behavioural-looking change, so I leave the type as it is and rename it only. The copy-out and copy-back of each row around EvaluateSplineSegment also stays as it is.

I considered going further, for example renaming a, f, j, X, Y and the Y2d/Y4d scratch arrays, or replacing the sentinel with a nullable slope. Those names are less misleading, and the sentinel may be relied on by callers passing 1.0e30. I also leave the Chinese comments in place. The goal is readability with zero change in results.

These are all private and static, and parameters only move by name, not by position. Callers inside the class pass arguments by position, so they should need no edits. I still want to grep the file for any named-argument calls using the old parameter names. No other file references them.

A test should confirm the results are bit-identical. InterpolateNewtonForward(1.5, 0, 1, 4) should return 2.25. The spline second derivatives with natural ends on a small strictly increasing node set should match the values from before the rename. InterpolateSplineGrid on a small grid should return the same value at an interior point. Since the methods are private, this probably goes through whichever public entry point calls them. I expect the arithmetic to be identical.